The serialization helpers in UpdateFile.Qt.Serialization misspell "JSON" as "Jsion" in their public method names, JsionSerialization and JsionDeSerialization, and in their local variables. Callers have to type the typo, and it makes the code harder to search and read. The methods should be spelled correctly, as JsonSerialization and JsonDeSerialization, and behave exactly as they do now.

Today the Serialization class has two static methods. JsionSerialization writes an object through a DataContractJsonSerializer into a MemoryStream and returns the bytes decoded as UTF-8. JsionDeSerialization encodes a string as UTF-8, writes it into a MemoryStream, resets the position and reads an object of the given Type back. Both hold the serializer in a local called VJsion. The logic is fine; only the spelling is wrong. I will rename the two public methods to JsonSerialization and JsonDeSerialization and the locals to VJson. I am leaving the parameter names (VObject, Context), the casing of "DeSerialization", and the stream handling untouched, so the change stays a pure spelling fix.

Because the methods are public static, every caller elsewhere in the project still needs a look and an update. Keeping the old names as forwarding wrappers would also work, but that would leave the misspelling in the API. A simple rename makes any missed caller a compile error, so nothing can silently break. Any test only needs to check that an object survives a round trip through the renamed pair unchanged, which confirms the behaviour is the same as before.